The world-time test comments point readers at job numbers in ../shared/jobs.md ("Jobs 6, 7 and 8", "Jobs 6 and 7", and so on). A reader has to open another file to learn what a test covers, and the numbers go stale whenever that list changes. The comments should say in words what each test exercises, so they stand on their own and stay correct.

The class comment on WorldTimeJobTests currently reads "Jobs 6, 7 and 8 of ../shared/jobs.md" and then repeats the meaning in parentheses: choose a city and send it, swap home and world time, home-time summer time. The two test comments open with "Jobs 6 and 7, QXVQ6" and "Jobs 6, 7 and 8, QXUX2", and the rest of each comment already walks through the steps. So the job numbers add nothing a reader can use here, and they tie the tests to a file whose numbering can change. I will drop the numbers and the path and keep the plain description, with the model name first (QXVQ6, QXUX2).

I won't replace the numbers with some other cross-reference, because that brings back the same dependency on a document outside the test. The other job-test classes (utility, watch settings, extensions, consent and About) carry the same kind of references and are getting the same rewording, so the style stays consistent across them. This is a comment-only change. The test names, steps and assertions stay as they are, so nothing new needs testing and the tests should behave exactly as before.